Resources fetched for a specific culture through the resource factories come back in whatever the current UI culture is, not the culture that was requested. Asking the Crystal resources factory, or the prompting resources factory, for fr-FR strings while the thread runs in another culture gives the wrong language. The same goes for key enumeration. Strings and key listings should follow the locale the caller asked for. The prompting factory's GetLocalizedMessage should also return the French text when given fr-FR.

Today CrystalResources holds only a ResourceManager. LoadString calls bundle.GetString(key) and the Keys property goes through EnumerateKeys, which asks for the resource set of CultureInfo.CurrentUICulture. The factory computes a locale, caches the instance under rsrcBundleKey and under the requested locale, and builds the ResourceManager without any culture. Its comment assumes the manager "resolves the culture itself at lookup time", and that is where the bug lies. The manager resolves against the thread's UI culture, so a cached fr-FR instance gives back strings in whatever culture happens to be active. PromptingResources has the same flaw.

The fix is to store the culture on the resources object. That means a new constructor parameter and field. GetString and GetResourceSet then receive that culture explicitly. I could change CurrentUICulture around each lookup instead, but that is fragile and has side effects on the thread. Building a separate ResourceManager per culture would not help, because a manager is not bound to a culture anyway. EnumerateKeys stays static and gains a locale parameter, since PromptingResources reuses it. The missing-manifest fallback and the null-set early exit stay as they are. The CrystalResources factory passes rsrcBundleKey, the culture it caches under, and the prompting factory passes resourceManagerLocale. The comments on the loader branch need rewording so they no longer claim the manager picks the culture.

A test should request fr-FR from both factories against a test resource assembly that has a French Greeting. It should assert "Bonjour" through LoadString and through GetLocalizedMessage. That result should not depend on the test runner's UI culture.